If the broker drops the UI client and the client then reconnects, the service mirror stops following. Its name and state stop updating even though the client reports it is connected again. The client should recover on its own after a drop, and mirrored values such as the service name should keep updating without a restart.

The dispatcher subscribes each topic filter once, when a handler first asks for it. The client connects with clean start, so after a reconnect the broker holds none of those subscriptions, and nothing re-sends them. The connection comes back, but no messages arrive, and the command channel's response topic is gone too. Re-creating the service or the handlers would be the wrong layer to fix this. The dispatcher already tracks every filter in _subscriptions, so it can hook the client's ConnectedAsync event. On each connect it takes a distinct list of filters under _subscriptionsLock, adds _rpcResponseTopic if one is set, and subscribes again at AtLeastOnce. It should detach that handler in the same place it detaches ApplicationMessageReceivedAsync.

The test logs in, waits until the mirror shows "Main hall", then disconnects every broker session whose id does not start with "controlx-standin". It waits for ConnectedChanged to report a false and for IsConnected to be true again. After that, SetServiceName("Stage") has to show up in ServiceName. That shows both the command path and the mirrored subscription work after a drop.